The J06001Z screen opens its database connections with leftover placeholder DSN and user names, so the update transaction and the row deletion cannot reach the real database. Both connections should target the "kokuho" data source as the "kokuho" user, matching the other screens.

In J06001Z画, two spots call new_cn.Connect with placeholder strings for the data source and user. One is the transaction path that calls BeginTransaction and then Data_Update. The other is the delete path, which runs ExecuteSql5 only when cm.Refer2 returns 0 for FLG215 on 実績有無表 for the current year, prefecture and insurer. With placeholder names, neither connection can resolve to a real DSN. Another screen, JBB0画, already connects with "kokuho" as the data source and is being moved to "kokuho" as the user in the same effort. So I set both arguments to "kokuho" here too. The password argument stays as it is, and so does the -1 final argument.

Pulling the connection settings into a shared setting would be cleaner. But every screen currently passes literals inline, so I keep the edit narrow and consistent with the rest. Other screens that still pass placeholder names probably need the same fix, which needs a look. A test should confirm that both the update transaction and the conditional delete actually connect and run against kokuho.